The four answer-line scripts of the question panel are near-identical copies: each repeats the same done-flag lookup for every module object and the same dispatch to the module's RightAnswer. Any fix must be made four times. Only one copy should exist, with each line still sending its own number.

Today Answer1.OnMouseDown uses the object's done flag as a once-per-question guard through MarkDone. It then calls RightAnswer("1") on whichever of the four module scripts WhichMod names, and hides cancelquestion. Answer2, Answer3 and Answer4 duplicate all of that, fields and the whole MarkDone table included, and differ only in the string they pass. I'll move the body into a protected Choose(answer) in Answer1. OnMouseDown becomes Choose("1"). The other three derive from Answer1 and keep a one-line OnMouseDown of their own.

I prefer this over giving Answer1 a serialized answer field set per object, because that would mean editing every answer line in the scenes and risks a wrong value there. The public fields keep the same names, so the scene references should probably carry over when the base class changes. That still needs a look in the editor, as does whether Unity calls the derived OnMouseDown rather than the base one.

A test should pin down three things:
- each line hands its own number to RightAnswer;
- a second click on any line is ignored;
- the cancel button still hides.